An event's History is lost whenever it is saved and loaded again. The entries are written out, but on reload the list comes back empty, and each entry's timestamp would become the load time. Users need history, with original times, to survive across sessions.

BaseEvent exposes History as a get-only List<HistoryItem> initialised to an empty list. System.Text.Json by default does not fill a get-only collection, so on deserialisation the saved entries are skipped and the empty list stays. Even if the list were filled, HistoryItem.Time is get-only with a DateTime.Now initialiser, so every rebuilt item would carry the moment of loading rather than its original time. I want to keep History get-only so no caller can swap the list out. Rather than adding a setter, I mark the property with JsonObjectCreationHandling.Populate so the serializer reads items into the existing list. For Time, an init accessor lets the serializer set the stored value while the property stays immutable after construction.

HistoryItem has a constructor taking text and severity, so I still need to check that the serializer picks it and matches the JSON names to its parameters. Otherwise a parameterless path is needed. Two cases are worth thinking about. Loading into an object that already has entries appends to them. An old save that has no Time value keeps the DateTime.Now default. A test should round-trip an event with several history items and assert that the count, text, severity and original Time all survive.